The title screen's connection test never pings anything. `check()` reports a connection at once, so players always look online. It should actually ping, report no connection after a timeout, and let tests or callers change the address that the title screen pings.

Right now `ConnTest.check()` skips pinging and fires `ConnectionCheckEnd` with true, either on `TitleControl.Events` or on `MainLogic.Events`. Its `Update` does have ping-and-timeout logic. But nothing sets `checking` or `_ping`, and `_time` is never reset, so that path is dead. I'm making `check()` create the `Ping` for `testIP`, reset `_time` and set `checking`, which lets `Update` report the result.

In `Scenes`, the title's `ConnTest` gets a hard-coded `"127.0.0.1"`. I'm pulling that into a public static `pingAddress` with the same default. Tests can then point the title at an address that fails and see a real timeout. To make the field reachable, the class has to become public. I'm narrowing `build` to internal so only the address is exposed, not scene building. No code outside the assembly could call `build` before, since `Scenes` was internal. A test should pin two things: the loopback address ends the check with a connection, and an unreachable `pingAddress` reports no connection only after the timeout. A second check should start its timer from zero.